The partner column list used for data views declares its column types with the older names: Text, Logic and Number. Neighbouring lookup lists for fixed-asset types, materials, employees and analytic groups now use String, Boolean and Decimal. Partner columns should be declared with that same vocabulary: text fields as String, the VAT-payer flag as Boolean and the sale discount percent as Decimal. Then every partner field is typed the same way as equivalent fields elsewhere, and reports, grids and filters built on these columns probably handle them consistently. Names, captions, source fields and order must stay as they are.

The partner data view function builds a list of Core.DataColumn objects. Four columns depend on the includeCode, includeCaption, includeFullCaption and includeTaxCode flags. After them come 21 columns that are always added: group and group caption, settlement accounts, the VAT-payer flag, contact data, addresses, manager and chief accountant details, main payment aim, contract, contract date and sale discount percent. Each column gets a name built from NamePrefix, a caption built from CaptionPrefix plus a resource string, a source field name, a DataColumnType and the Group. Every text field is typed as DataColumnType.Text. PartVATPayer is DataColumnType.Logic, PartSaleDiscountPercent is DataColumnType.Number, and PartContractDate is DataColumnType.Date.

The type names are the problem. The other column builders in DBCache are moving to String, Boolean and Decimal, replacing Text, Client, CommonColumn, Bool and Number. Several legacy names are in play for what are really the same few kinds of data. If the partner list keeps Text, Logic and Number, it stays the odd one out. Any consumer that switches on the column type to choose alignment, formatting or a filter editor would probably treat partner fields differently from the same kind of field in the material or employee lists. I still need to check how Core handles the old members, and whether they are being retired, before relying on them at all.

My fix is to state the intended type directly at each call site. All the text-like partner fields become String, PartVATPayer becomes Boolean, and PartSaleDiscountPercent becomes Decimal. I considered two alternatives. One is to leave the old names and let Core map them. The other is to add a translation step inside the DataColumn constructor. Both keep two vocabularies alive and hide the real type from anyone reading the list. The other lists are being edited the same way, so doing the same here is the most predictable choice.

A few fields need individual thought. PartType holds a group code, so String is right for it even though the name sounds like a category. The settlement account and tax code fields are identifiers that may look numeric, but they must stay String so leading zeros and formatting survive. The discount is a percentage that can have a fractional part, so Decimal suits it better than any integer type. PartContractDate already uses Date and stays as is. The optional columns keep their conditions, and column names, captions, source field names, Group and ordering all stay exactly the same, so saved layouts that refer to columns by name should keep working.

Beyond this file, I need to search the project for any other remaining uses of Text, Logic, Number, Bool, Client or CommonColumn in DataColumn construction and convert them the same way. I also want to check whether anything compares a column's type against the legacy members. Any such check would silently stop matching partner columns once they report String or Boolean, so those places need to be updated together with this change.

A test should call the partner column function with all four include flags set and check the result. It should confirm that PartVATPayer is Boolean, PartSaleDiscountPercent is Decimal, PartContractDate is Date, and every other column is String. It should also pin the full sequence of column names and source fields, so an accidental reorder or rename shows up. A second case with all flags false should confirm that only the 21 always-present columns come back, with the same types.